The window's item picker, cost line and note templates cannot be reached by the XAML that names them, because they are declared internal. They should be publicly visible, like the other window templates being opened up, so the lists and grids resolve them reliably.

Today `ItemPickerTemplate`, `LabelValueTemplate` and `NoteTemplate` are `internal static readonly` fields on `MainWindow`. Each builds fresh controls through a `FuncDataTemplate` for the scenario's choice picker, the cost lines and the note lines. The XAML refers to them by name, probably through static references. That lookup most likely needs public members when the XAML loader or previewer resolves them outside the compiled assembly's internals. The same need is behind opening up the tree, name-edit, usage-action and unit templates in the other `MainWindow` part, and behind giving `ImportWindow` a public parameterless constructor.

I only change the access modifier. The template bodies and the `Build*` helpers stay as they are. Another approach would be to move the templates into XAML resources, but that means rewriting code that works and splitting it from the helpers it calls. Making the fields public is a small risk because they are read-only. A check should load `MainWindow` through the XAML loader and confirm that the choice, cost and note lists render using these templates.